When e-commerce or membership is enabled, the admin header's e-commerce link opens the order manager. But the id it passes to the left menu does not match the one the home-page e-commerce links and the "待付款订单" entry use. The left panel may therefore not show the matching order/member menu. All entry points should open the same menu.

Today, when `DataListFunction.IsOpenEBuyOneService` or `SitePublicValue.Service.IsOpenMember` is true, `usersLink.NavigateUrl` calls `LeftHyLink`. It passes `OrderManger.aspx`, `(int)SitePublicEnum.Model.NewOrder`, index 5 and `left.aspx`. The left page picks which menu to build by switching on that model id. The `UserManager` menu case is moving from `SiteUserMgr` to `SitePublicEnum.Model.notpayorder`, and the home-page "电商运营" links and the "待付款订单" entry are moving with it. If this header link keeps passing `NewOrder`, it stays out of step with every other e-commerce entry point. I could add a `NewOrder` case on the left page instead, but that would split one menu across two ids. Passing the same id everywhere is simpler.

So I swap in `notpayorder` and leave the URL, the index 5 and the else branch as they are. I still need to check that `notpayorder`'s integer value does not clash with the hard-coded 22, 23 and 24 used by the other order links. I also need to check whether anything else still relies on `NewOrder` or `SiteUserMgr` to reach this menu. A test should check that the rendered href carries `(int)notpayorder`, and that `left.aspx` given that id builds the `UserManager` menu.